When a lambda appears with bracketed arguments, not assigned directly, the converter fails to capture its parameters. The translated lambda ends up with an empty parameter list. It should carry the parameter names, as a directly assigned lambda already does, so the output is correct.

In the hasArgsBrackets branch, the code finds lambdaPos by searching for "=>" starting at argsStart. It sets isLambdaExpression when argsEnd is found. It never fills lambdaArgs, so whatever text sits between argsStart and the arrow is dropped. The comment for the directly assigned case says only parameter names should be kept, and this path should behave the same way. I take the text between argsStart and lambdaPos and trim it. If it is wrapped in parentheses, I strip one outer pair. Then I split it with _g3372._g3422 on top-level commas rather than a plain Split, so that commas inside generic or nested types do not break a parameter apart. Each piece goes through _g2635._g2642 with -1, probably to reduce a typed declaration to its bare name, and the names are joined with ", ".

I run this only when lambdaPos is greater than argsStart, because that guards against a missing arrow. An empty "()" leaves lambdaArgs empty. A single unparenthesised name passes through as-is. The sibling converters need the same fix. Tests should cover "(int a, Dictionary<K,V> b) =>" giving "a, b", "x =>", and "() =>".